In the purchase tooltips for eggs and models, the body text (model description, bond amount and bond info, extra description) shows up in whatever default colour the tooltip picks, which looks inconsistent next to the coloured header. These lines should show in white so the tooltip reads cleanly.

In `EggTierButton` the tooltip is built with `add_header` in `GM.parameters.achievment_color`. It then calls `add_text` with no colour for `model.get_description()`, the formatted `bond_str` line, `bond_info` and `description`, so each line takes whatever fallback `add_text` has. `add_tip` comes after and keeps its own styling. `ModelPurchaseBtn` builds its tooltip the same way and has the same problem, so both need fixing together. `add_text` must accept a colour argument for this to work, because I'm passing `Color.white` there. I still need to check that its default isn't already something deliberate that other tooltips rely on.

I'd rather pass the colour at each call site than change the default inside `add_text`. Changing the default would quietly recolour every other tooltip in the game. Passing it here keeps the change limited to these two purchase buttons. Spacing and the `add_tip` line stay as they are. To check the result, open each tooltip and confirm the body lines are white while the header and tip keep their colours.